The sprayer command pop-up still takes the Login module's user session as its input and hands that same session on to the calibration test information screen. The sprayer core is supposed to work from the device session that the machine messaging layer already provides, and the remaining dependency on the Login application's session type ties the sprayer screens to Login internals. The pop-up and its hand-off to the calibration screen should run on the device session instead. Behaviour, including rejecting a missing session, should otherwise stay the same, and leftover Login and unused imports across the sprayer view models should be tidied.

Today `ComandoPopUpViewModel` derives from `ModeloApresentacao<SessaoUsuario, Void>`, imports `Solribex.Aplicacao.Login.Aplicacao.Login` to get that type, and keeps the input in a `sessaoUsuario` field. `OnRunStarting(SessaoUsuario input)` guards the input with `Requires.NotNull` before it sets any state. The pop-up also holds a factory and a presenter for `TesteDeCalibracaoDoComandoInformacaoViewModel` typed as `PresenterBase<..., SessaoUsuario, Void>`. That is how the session reaches the calibration test screen it opens.

The problem is the type itself. `SessaoUsuario` belongs to the Login application, while the sprayer view models already import `SessaoDoDispositivo` from `Solribex.Maquina.Mensagens.ModuloOperacao.SessoesDoDispositivo.Dados`. I want this pop-up to depend on the device session. Then the sprayer core stops reaching into Login for something the machine layer already models.

I will swap the generic input type of the base class, the `OnRunStarting` parameter, the factory and presenter types for the calibration screen, the matching constructor parameter, and the field's type. I will also replace the Login using with the device-session namespace. I am keeping the field name `sessaoUsuario` for now. Renaming it would touch every place that uses it in the class for no change in behaviour, so I would rather leave it as a separate cleanup. The null guard stays as it is, so a missing session is still rejected before any button state is set. I am not adding an adapter that converts a user session into a device session. That would keep the Login dependency alive and hide the real data flow.

The calibration screen's presenter type has to agree with this. `TesteDeCalibracaoDoComandoInformacaoViewModel` probably needs its own input changed to `SessaoDoDispositivo`. If it is not, the factory type will not resolve and the code will not compile. Whoever runs `ComandoPopUpViewModel` also has to pass a `SessaoDoDispositivo` now, so each call site that creates or runs this pop-up needs a look. The dependency-injection registration for the factories is keyed by the generic presenter types, and it probably needs checking too.

While I am in the sprayer view models, I will remove the imports that are left over or unused. Several files still pull in `Solribex.Aplicacao.Login.Aplicacao.Controller`, `Entidades`, `TarefaVerificarLogin`, `Opcoes`, and various Maquina message namespaces that nothing uses. One view model toggles actuators with `EstadosDoBotao.Off` and `On`. It needs to use `Normal` and `Pressionado` to match the button states used elsewhere: anything other than `Normal` becomes `Normal`, and only `Normal` becomes `Pressionado`. Its doc comment should say so, and a parameter that is not an `Atuador` is still ignored. I need to confirm that `Solribex.Aplicacao.Login.Apresentacao` is still genuinely used where it remains before I touch it.

A test should run the pop-up with a null input and expect `Requires.NotNull` to throw with no state changed. It should then run it with a real `SessaoDoDispositivo` and check that the session is kept and that the same instance reaches the calibration test presenter when that screen is opened. For the actuator toggle, a test should show that `Normal` goes to `Pressionado`, that `Pressionado` and any other state go back to `Normal`, and that a non-`Atuador` argument leaves everything alone.